Across the payroll code, the data context and entity types are named in inconsistent, over-qualified ways. Some places spell out Global.WindowsApplication_PR.WindowsApplication_PR, others WindowsApplication_PR. That is noisy and ties each call site to one namespace layout. References should resolve through the short names, with behaviour unchanged.

In PR_NTGEntries, the grid handler opens a context as Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext. Its LINQ range variable is typed the same fully qualified way, as PR_PreTaxDeduction. The query looks up the row whose IdDescription matches the description in column 0 and copies Frequency into column 2. None of that logic needs to change. Only the type references should become plain MyDatabaseContext and PR_PreTaxDeduction, the same as the other forms (PR_PostToGL, PR_W2View, the ACH file and others).

I'm choosing bare names over picking one of the two existing qualified forms. Either qualified form still hard-codes a namespace path. The bare names only resolve if the root namespace or an imports makes them visible, which I probably need to confirm in the project settings. Whatever default imports the project already has should work unchanged. I also have to make sure no other PR_PreTaxDeduction or MyDatabaseContext is in scope to cause ambiguity. A build plus one quick check that picking a setup still fills Frequency is enough to test it.